The statement-summary code in SilaAgentToolResult still calls SilaAgentColumnPolicy. The column-policy helper is being moved to the Velrato prefix, like other shared services such as the canonical terms, module access and invoice profit services. Point this caller at the renamed policy so the project still builds and web-turn statement summaries keep working unchanged.

In a web turn, this result formatter asks the column policy to summarize the table. If that gives a statement back, it appends the policy's description of it. It also adds a statement card (account, date range, opening, debit, credit, closing, movements) to the current commitments when there are any. The policy now goes by VelratoAgentColumnPolicy. SilaAgentText's IsSummable, IsStatement, DebitColumn and CreditColumn calls are already moving to that name, so the two calls left here, Summarize and DescribeStatement, would probably stop compiling.

I'm only swapping the type name. Nothing else in this block changes: the IsWebTurn checks stay, and so do the null check on the summary and the AddStatementCard arguments. I'm not adding an alias or a shim under the old name, because the other callers are moving outright. I still need to search the project for any other SilaAgentColumnPolicy callers. A test should check that a web-turn statement table still gives the same description line and card fields as before.